The aggregated VCS status for a workspace does not reflect every status its files report. Every status value returned for any file, from vcsNone through eVcsStatus_Ignored, should show up in the combined set, so anything reading fVCSAllStatuses sees what the files actually have.

For each file, the loop asks vcsManager.BackgroundGetStatus for its status set. It then walks TVCSStatus from _csStaticComponent up to vcsNone inclusive and copies each contained value into fVCSAllStatuses. The comment admits the loop depends on enum order. Those bounds probably do not match where the status values actually sit in the enum. If vcsNone comes first and eVcsStatus_Ignored last, the range is probably empty or wrong, and real statuses never reach the combined set. The fix is to run the range from vcsNone to eVcsStatus_Ignored inclusive and update the comment to name the new bounds.

Iterating over all defined enum values would remove the dependence on order. I am keeping the range form because the comment already states the dependence, and nearby code seems to use the same range idiom. The cost is that any status added after eVcsStatus_Ignored will be skipped silently, so I still need to check the enum's declared order. A test should give files the edge values vcsNone and eVcsStatus_Ignored, plus one value in between, and assert that each appears in fVCSAllStatuses.